The month-control data access code, and several other persistence classes, are full of casts that do nothing: integer yyyymm month values cast to Decimal before being assigned to Decimal variables, and operator codes cast to object before being handed to SqlParameter. The casts add noise and make readers wonder whether some conversion matters. I want them gone across these classes, with exactly the same values stored and the same parameter values sent, including the empty string stored when the operator code is null.

Today the month logic builds the yyyymm number, such as 202403 for March 2024, as an int expression and wraps it in an explicit Decimal cast before assigning it to myData, dataMesMax, dataMesMin or local.Data. The conversion from int to Decimal is implicit and exact, so the cast changes nothing. The @Operador parameter gets CodOperador + "" cast to object. The string concatenation already yields a non-null string, and SqlParameter takes its value as object anyway. The same pattern appears in the other persistence classes as (object)Comum.CodOperador ?? "". The cast binds before the ??, so the outcome is either the operator code or "", and dropping the cast gives that same value typed as string.

I am only dropping casts that the compiler would perform anyway. The casts on ExecuteScalar results, such as (Decimal)comm.ExecuteScalar(), stay, because they unbox an object and are required. I also check the one overload trap with SqlParameter. A literal 0 would bind to the SqlDbType overload, but none of these arguments is an int literal. The values passed are strings or existing Decimal fields, so overload resolution still picks the (string, object) constructor. The Decimal.Zero checks for an empty Meses table and the coalesce to 0 are untouched. In the Comercial reader, assigning int.Parse directly to Item relies on the same implicit int-to-decimal conversion, assuming Item is decimal, which the old cast suggests.

A test should confirm that the stored month key still equals year*100+month as a Decimal. It should also confirm that @Operador and @CodOperador still receive "" rather than NULL when the operator code is null, and the code itself when it is set.